The debug-output listener that captures OutputDebugString messages through DBWIN_DATA_READY, DBWIN_BUFFER_READY and the DBWIN_BUFFER mapping misbehaves around setup and shutdown. Stopping the listener raises one spurious message event built from stale buffer contents. The stop method reports false on success and true on failure. If initialization fails partway, the handles it already created stay open. Deinitialization can skip releases after an earlier failure, and it never closes the file mapping. The listener should start and stop cleanly, report stop outcomes correctly, and release every handle it creates on every path.

The reader thread blocks on hReady with an infinite wait. When it wakes, it reads the sender's process id from the first 4 bytes of the shared buffer and the text from offset 4, then raises the event. The stop routine clears fRunning and signals hReady to unblock that wait. Nothing rechecks fRunning after the wait returns, so the loop body runs once more on whatever the buffer last held, and handlers receive a bogus message. The fix is to check fRunning right after the wait and break before touching the buffer. I put the check there, not in the loop condition, because the condition is only evaluated after the body has already run.

The stop routine also has its return values inverted. Result starts as false and the catch returns true. I'll initialise Result to true and have the catch return false, and I'll correct the comments to match. workingThread.Abort() is still called. I'm not changing that, but callers that check the return value probably need a look, because their meaning flips.

Initialize nests the creation of hReady, then hAck, then the hSharedFile mapping, then the view. Each failure branch only sets ErrorMsg, so the earlier handles leak. Because the events and mapping are named, a leaked handle also keeps the named objects alive. I'll close whatever was already opened in each failure branch: hReady alone when hAck fails; hAck and hReady when the mapping fails; all three when the view fails. A small private helper will close the handle and reset the field to IntPtr.Zero, so a later DeInitialize doesn't act on a stale value. I'd rather do this than restructure Initialize with try/finally, because it keeps the existing nesting and error messages intact.

DeInitialize chains CloseHandle and UnmapViewOfFile with &&, so one failure short-circuits the remaining releases, and hSharedFile is never closed. Switching to non-short-circuiting & makes every call run while still producing a single combined bool. I'll add CloseHandle(hSharedFile) to the chain. The order stays as it is: the events first, then the unmap, then the mapping handle. Closing the mapping handle after the unmap is fine either way.

One edge case: after a failed Initialize, the handles are now zero. If DeInitialize is called anyway, CloseHandle on zero simply fails, and the result is false, which is accurate. Tests should check four things. Stopping a running listener raises no message event. Stop returns true on the normal path. A forced failure partway through Initialize leaves the named objects unheld, so a second Initialize can create them fresh. And DeInitialize releases the mapping, so the DBWIN_BUFFER name can be recreated afterwards.